Generating the permit condition output crashes with a null reference when a load chart row or load dimension refers to a VCE file number that can't be resolved to a permit, or when a load chart row's VceFileNbr is null. Users then get an error rather than a result. The wanted behaviour matches what the surrounding comment already promises. A referenced permit that yields no conditions should still mark the vehicle type, and the result should read "N/A". A null or blank file number should be treated like an empty one. This keeps permits with incomplete or stale VCE references from blocking processing.

In the load chart loop, vceFileNbr comes from mcsPermitLoadChartValDtoVos[i].VceFileNbr when the list is non-empty, and otherwise it is "". The check then calls vceFileNbr.Trim() directly. If the DTO carries a null VceFileNbr, that throws before anything else runs. The later load-dimension block already guards with a null check before trimming, so the chart loop is simply missing the same guard. I'll put a null check ahead of the Trim so a null number is handled exactly like a blank one and the block is skipped.

The second problem is in both places. getPermitDtoByPermitNbr is called and its result, VPtcODSupplementDto, is dereferenced straight away to pull AccountNbr, PermitYear, PermitCode, SupplimentSeqNbr, SuppNbr and PermitMm for getMcsPermitOdowCondDtos. If the file number doesn't match a permit, the lookup probably returns null, and that produces the crash. The comment above the chart block says the vehicle type flag should still be set when the referenced permit yields no conditions, and the result should read "N/A". So a missing permit should behave like a permit with zero conditions.

The simplest way to get that is to substitute an empty List<McsPermitOdowCondDtoVo> when VPtcODSupplementDto is null. The existing Count > 0 branches then take their normal "no conditions" path. isvehicleType is already set to true before the lookup in the chart block, so it stays set. The alternative is to wrap each block in its own if and duplicate the fallback handling. That risks drifting from the "N/A" handling the code already has, so I'd rather feed the existing logic an empty list. I'm leaving the odsupplementdto.PermitDefSeqNbr argument as it is. It comes from the outer supplement, and changing it is outside this fix.

The edge cases are the following. An empty mcsPermitLoadChartValDtoVos list already yields "". A whitespace-only number is still skipped by the Trim check. A null DTO in the load-dimension block gets the same empty-list fallback. I should still check whether getPermitDtoByPermitNbr can return null or instead throws when no permit is found, because the fallback only helps in the null case. I should also check whether getMcsPermitOdowCondDtos can itself return null, which would still fail at Count.

Tests should cover four cases. First, a load chart row with a null VceFileNbr processes without an exception and doesn't set the vehicle type. Second, a row whose file number resolves to no permit sets isvehicleType and produces the "N/A" outcome. Third, a load dimension with an unresolvable VceFileNbr completes with no conditions. Fourth, as a regression check, a resolvable permit still yields its conditions.